When a map is picked from the territory war's map list, the picture puzzle's current map changes too, and the reverse also happens. Each panel should follow only the choices made in its own list, so that one mode's progress does not change the other's map.

Today War_Panel subscribes OnWarMapUpdate to CHANGE_WARMAP in its setup code and keeps that subscription for as long as the panel lives. Puzzle_Panel does the same. Both map lists broadcast the same CHANGE_WARMAP event with an int, so a pick in either list reaches both panels, and the hidden panel switches its map as well. A separate event per list would also fix it, but that means changing the lists and the enum. The narrower fix is to listen only while the panel is shown. I add the listener in OnEnable and remove it in OnDisable, next to the existing MyGrid toggling, and make the same change in Puzzle_Panel. Because the removal happens in OnDisable, the listener is also gone when the panel is destroyed.

The test should pick the second map in the war list, then open the picture map. It should check that the picture map only shows "夏夜星空" after its own list makes that choice.